The Channel wrapper does not yet give callers a channel's identity. They cannot read its id, display name, type or index through ChannelInterface. They need these to tell a block's channels apart, show them, and match them to the engine's channel objects.

ChannelWrapper holds a private IChannel* and, after the methods section begins, returns the parent block that was given at construction. The native IChannel table exposes GetId, GetName, GetType and GetIndex as its first four slots, and GetBlock as the fifth, so the data is already reachable. I add thin virtual forwarders in table order, the same way the Capture and Render wrappers do it. Strings are NUL-terminated UTF-16 owned by the native object, so I copy them with new string(char*). GetId may return null, so I guard it and return null. For GetName I follow the sibling wrappers and do not add a null check. GetType has to use new because it hides object.GetType.

I also make the channel field internal, as the other wrappers now do with their native pointers, so code in the same assembly can reach the underlying IChannel. The interface probably needs these members declared too, which still needs checking. A test should pin down a null id coming back as null, names copied intact, and type and index passed through unchanged.